Players want a stage monitor: a performer-facing view on a second display. Its options need to persist with the other app settings: which screen, text size, high contrast, safe margin, burn-in shift, tuner style, clock, notes, and how long the overview shows. A hand-edited or corrupt settings file must not break it. It also must never take over the main screen when its chosen display is unplugged.

The stage monitor's options live in the same appSettings file the main window reads. They go in under keys such as "stageMonitor.textScale", "stageMonitor.tuner" and "stageMonitor.overviewSeconds", and people do edit that file by hand. So the settings object has to turn text back into values that are always usable. Text scale is clamped, so 400 comes back as 160. An unknown tuner mode like "sideways" falls back to "strip". An overview time that will not parse, like "x", becomes 8. I keep this in Load, not in the window that draws the monitor, so every reader gets clean values. Unset options keep their defaults: ShowNotes, never set in the round trip, stays true.

Picking the display is the other risky part. FindScreen should match a connected screen by DeviceName, so naming the primary screen returns it. When the stored name is not connected, it must not fall back to the main screen, because that would cover the controls. With one display attached there is no other candidate, so it returns null and the caller probably just skips opening the monitor. The test pins down the full round trip, the three clamped fallbacks, the primary-screen match, and null for an unknown name on a single-screen machine.